The shared data layer for the Svod models has no way to read the budget tree and its reference data. Screens for tree administration, users' rights and the user lists need the versions of the organisation-and-budget tree, the budget and organisation-type dictionaries, and organisations still open on a given date. They also need the tree nodes for an admin or for the signed-in user, the group rights tree for a user and application mode, and the users who hold rights on chosen nodes. The database procedures for all of these exist (dbo.get_budget_tree_versions and the others), but the models cannot call them. Each should be readable as a table, asynchronously and with cancellation.

The shared base model exposes progress-message lookup through m_progressMessages and has m_dbAccessProvider for reaching the database. It also already has a GetDictOrganizationsAsync overload that takes an extra argument after the data source. What it lacks is any entry point for the tree and rights procedures: dbo.get_budget_tree_versions, get_dict_budgets, get_dict_org_types, get_budget_tree_for_admin, get_budget_tree_for_user, get_group_right_tree and get_users_list. The new admin screens (users, rights, tree administration) need them, so every model would otherwise open its own connection and build its own parameters.

All of these calls have the same shape. Each takes a DataSource, runs one stored procedure with at most a few named parameters and wants the first result set. So I'll write one private helper that does that work. It builds CommandArguments from the data source, resolves the db access for its DataSourceType, turns name/value pairs into parameters through dbAccess.CreateParameter, runs ExecuteDataSetAsync as CommandType.StoredProcedure and returns the first table. The public methods stay one-liners that only name the procedure and its parameters. I'm not copying the inline select text the update models use, because these are procedures with their own logic on the server, and I don't want that logic duplicated in C#.

Several edge cases matter. Optional keys such as linkBudget, linkOrgType and userLink are nullable, and a null value must reach the server as DBNull.Value rather than be dropped, so the helper maps null to DBNull for every argument. For get_users_list the tree links go over as one comma-joined string. A null list becomes DBNull, and an empty list becomes an empty string, so the procedure probably has to treat "" as "no nodes". SettingMode goes over as its int value. If a procedure returns no result set at all, the helper returns an empty DataTable instead of throwing on Tables[0], so callers can always bind the result. I'll pass null and 0 for the remaining ExecuteDataSetAsync arguments; whether 0 is right for the timeout still needs a look at how other callers use that argument.

The new date-only GetDictOrganizationsAsync overload forwards to the existing one with null in the extra slot, meaning every organisation open on that date. I'm deliberately giving it no default for the CancellationToken. With a default, a call with just a data source and a null date could become ambiguous against the existing overload. I should still confirm that overload's second parameter accepts null and means "all". The parameter names, link_history, link_budget, link_org_type, user_link, app_mode, mode, date, tree_links and version_link, have to match the procedure definitions exactly, so I'll check each against the SQL.

Beyond this file, the screens that need this data (user and rights administration, tree administration) should call these methods rather than reach the database themselves. Those call sites need a look once the methods exist. The helper uses LINQ Select, so the file needs System.Linq and System.Data in scope if they aren't already there.

A test with a fake db access should pin down the following. Each method calls the named procedure as a stored procedure with the expected parameter names. A null argument arrives as DBNull.Value. A tree-links list of several ids becomes a comma-separated string, and a null list becomes DBNull. The SettingMode value is sent as an int. When the dataset has no tables, the result is an empty DataTable rather than an exception. Cancellation should flow through to ExecuteDataSetAsync.